The settings code that reads and writes the compass angle units and the NMEA output rates still uses the old parameter and rate identifiers and the old enums for angle units and loaded forms. The Compass library and the rest of the project now use a different set of names, so this part no longer matches and probably will not build against it. Please bring angle-unit detection, rate read/write and the loaded-form checks in line with the current names. Behaviour must stay the same, including how conflicting angle flags are reported and how the BIN and BNR rates are handled.

The angle routine starts pubUnits.Angles at eAngles.eAngleNone and then reads three device flags through comReadParam: millirad, mils and degrees, via eTNT_ID.tntMillirad, tntMils and tntDegrees. Each flag equal to 1 sets the unit and adds itself to the valid text. If a unit was already set, the flag names itself in invalid, so the last flag read wins. The rate reader and writer go through comReadRate and comWriteRate with eRATE_NUM members for CCD, HDG, HDT, HTM, NCD, RCD and XDR. BIN is handled only for gyro units and BNR only for AV units. The form checks test pubForms against eForms members.

None of these identifiers fit the current vocabulary. The Compass library exposes parameters as eTNT_ID.ID_fAnglesInMilliRad, ID_fAnglesInMils and ID_fAnglesInDegrees, and rates as eNmeaType.QUERY_CCD, QUERY_HDG and the rest. Elsewhere in the project the angle units and the loaded-form bits are plain constants: ANGLES_16BIT, ANGLES_MILLIRAD, ANGLES_MILS, ANGLES_DEGREES, FORM_EXTENDEDPROPERTIES and FORM_SETTINGS. The new modComm already calls comReadParam with ID_ names. The baud, auto-data, multidrop and rate reads in the other part of modSettings, and the writes in frmSettings, are moving to the same names, so this file has to follow.

I could keep local enums that map the old names onto the library's values, but that leaves two vocabularies for the same parameters, and the next reader would have to check that the mapping is right. Using the library's names and the shared constants directly keeps one source of truth. So every call site here becomes a one-for-one rename with the logic untouched.

The step that needs thought is the starting state for angles. There is no "none" member any more, so I start with ANGLES_16BIT and test conflicts against it. That works only because 16-bit is the device's fallback and is not one of the three flags read. No flag sets Angles back to ANGLES_16BIT, so "still 16-bit" means "no flag seen yet", just as None did. The comment above the initial assignment still says Angles stays None, and it probably should say 16-bit instead. The properties-tab routine's guard becomes FORM_SETTINGS. I am assuming the form it means, the one with tabs 0 to 3, is the settings form, and I should confirm that FORM_SETTINGS is the bit set when that form loads. Otherwise the routine would quietly exit every time.

Other things need a look as well. comReadRate and comWriteRate must take eNmeaType now. pubUnits.Angles must be typed so the constants assign cleanly under Option Strict Off. Any remaining eRATE_NUM, eAngles or eForms users elsewhere probably need the same rename before the old definitions can go. The extended-properties branch, which stays quiet while frmExtendedProperties.UpdatingAngles is set, only swaps its form constant.

A test should pin down the angle outcomes. With no flag set, Angles stays ANGLES_16BIT and there is no warning. With one flag set, Angles is that unit and there is no conflict. With millirad and degrees both set, Angles ends as degrees, invalid is "Degrees", and the valid text reads "Degrees = 1, Millirad = 1". It should check that a failed read returns False. For rates, it should confirm that each read and write reaches the matching QUERY_ message type. A negative or unchanged rate must skip the write. BIN and BNR must be touched only for gyro and AV units respectively.